The USB report handling code identifies commands by bare byte values such as 0x00, 0x01 and 0x03, with only scattered comments to say what each one means. The wanted outcome is code where each command reads by name, so the protocol is easier to follow and to extend without mistakes.

Right now usb_DataRecieved switches on e.Data[1] against 0x00 and 0x03, and the serial-number writer elsewhere puts 0x1 in data[1] with a "command SET SN" comment. Those values are the device protocol's command codes, and nothing ties them together. I'll give them names in a Command type and cast the report byte to it in the switch. The cases become ReadVersion and ButtonPressed, and the serial writer casts the set-serial member back to byte. This keeps the wire values exactly as they are. The member names must map to 0, 1 and 3, or the dispatch changes meaning. I'm keeping the spelling SetSerialNmber as it stands. Bytes that match no member still fall through the switch untouched, just as before.

While I'm in here, I'll drop the redundant (byte) cast on e.Data[2] for ButtonNumber. In the constructor I'll assign the new UsbHidPort straight to the usb field instead of going through a local that shadows it. Neither change alters behaviour. A test should feed reports with command bytes 0x00 and 0x03 and check that version handling and the ButtonPressed event fire with the same button number as before. It should also check that the serial report still carries 0x01 in byte 1.